The level-complete screen does not build: its achievements and leaderboard buttons are fitted through a helper class name that does not exist. Also, pressing "Upgrade now" there only returns to the menu instead of opening the upgrades. Both should work as a player expects.

When the level-complete screen starts, it fits each button to the screen. UpgradeNoww goes through GUIItils.FindAndFit, but AchiGui and leadrGui call GUIUtils.FindAndFit, which is a different name. The helper I'm writing is GUIItils: it finds the named GUITexture and scales its pixelInset from the 800 x 480 layout to the real screen. So those two lines must use GUIItils too. I could rename the class to GUIUtils instead, but UpgradeNoww and probably other scripts already call GUIItils, so fixing the two lines is the smaller change.

The second problem is in loadonclick. A click inside UpgradeNoww's screen rect sets Loading.loadNow to false and Loading.levelName to "NewMenu", then loads "loading". Nothing tells the menu why the player came back. I will set showupgradefromtry to true first. The menu probably reads this flag and opens the upgrade screen. I still need to check where the flag is declared and whether the menu clears it after use. A test should click upragdebtn, wait through the loading, and then use show to check that the upgrade view is on screen, not the plain menu.